After a JSON serialization of this entity, the live object keeps 0 in Id_CGMovT and Id_DOTes where they were null. Callers then see ids that look real on the object they still hold. Both ids should read as null again once serialization finishes, the way DataDoc already does.

OnJsonSerializing fills every nullable column on this instance with its type default, so the JSON carries 0 or empty strings instead of nulls. OnJsonSerialized only puts DataDoc back to null when it equals default(DateTime). The nullable ids stay at 0 on the live object, and any code that checks them for null after a save or log call takes the wrong branch. I am handling the two foreign-key ids, Id_CGMovT and Id_DOTes, in OnJsonSerialized the same way as the date. Each one goes back to null when it is 0. Another entity simply calls OnJsonDeserialized from OnJsonSerialized. I stay with the narrower per-field checks that match the sibling entity. Running full deserialization logic here would also restore fields like Anno, and that would change more behaviour than I intend.

One edge case is that a real 0 id can no longer be told apart from null. I treat 0 as "no reference", which is how the deserialized copy already reads it. The doc comment needs updating so it names DataDoc and the two ids. A test should serialize an instance whose Id_CGMovT and Id_DOTes are null and assert that the JSON holds 0 while the object reads null afterwards. It should also confirm that Anno still stays at 0 on the instance.